The champion bridge challenge test presumes the challenger always wins. It waits up to 120 seconds for a Victory result and then checks rank 1, the Champion rank name, an "Attack won" history entry and a "1 Victory" leaderboard label. But the fight is played out by both sides automatically, so the challenger can also lose. When that happens the test fails even though the game behaved correctly. The test should accept either outcome and check the rank, rank name, history and leaderboard that go with whichever result happened. Separately, the ranking class-filter test should use the default town setup instead of passing 30.

Right now the champion bridge test challenges the current rank-1 foe, confirms the popup, and then blocks on `client.WaitFor("ChampionBridgeResult/label_title: Victory", 120)`. Everything after that assumes a win: "label_Rank: Rank 1", "Now: Champion", "My rank : Rank 1" in the battle info, "Attack won" in the history grid, and a ranking board where the player is row 0 and the foe is row 1 with "1 Victory" shown. Because both fighters act on their own, the outcome isn't deterministic. A loss shows a Defeat title, and the test just sits until the timeout.

The fix is to wait for either result title using `client.WaitForAny` with the Victory and Defeat strings. Then I derive a `won` flag from the returned text and branch every result-dependent expectation on it. Forcing a win, for example by making the player's character stronger, would take setup I can't be sure of, and it would still leave the loss path untested. Accepting both outcomes matches what the game is meant to do.

For the loss branch I expect the challenger to end up just behind the defender. That means "Rank 2" with the rank name "Now: Master", the battle panel reading "My rank : Rank 2", and the history row reading "Attack lost". On the board the foe stays at LeftGrid/0 and I drop to LeftGrid/1, and the summary label becomes "ChampionBridgeFailLbl: 1 Defeat". Those strings are my reading of the UI and still need checking against the game text. I also add a trailing "\n" to the foe's nickname check, matching the existing check on my own name, so a longer name that starts with the foe's can't give a false match. The "ChampionBridgeCntLbl: x4" check and the reward toast don't depend on the result, so they stay unconditional.

The current wait passes an explicit 120. I'll call `WaitForAny` with just the two strings, which probably means it uses its default timeout. I need to confirm that default is long enough for a full fight to finish. The test's other checks are unchanged. The only other edit in this file is to `RankingClassFilterLeavesNoOldRows`, which should call `Client.InTown()` with no argument instead of `InTown(30)`. I'm assuming the default setup still gives that test the Knight rows it expects at LeftGrid/0.

The test should pin down that whichever outcome happens, the result screen, the rank panel, the history and the leaderboard all agree with each other and with a rank-1 defender. A win puts me first. A loss puts me second, directly behind the foe.